The front-of-house sale screen cannot work with the product model as it stands. A product carries no barcode, flavour group, same-spec group, image, weighing or set-meal information, and no rounding rule. Without these the till cannot look items up by barcode, sell weighed goods, offer flavours or ring up packages.

ProdMeta today holds only the basic dictionary fields: number, name, category, pinyin, state, price and the package weight subtracted when weighing. The new front-end search reads BarCode, ProdTast, SpecNo, ProdImg and IsWeigh straight from Dict_ProdInfo. It then builds ProdMeta rows from that data. The cart line needs IsPack to mark a package built from PackInfoMeta, and RoundType so RoundAmt can round weighed items to the jiao. So these become ordinary properties. The string ones default to "" so that StartsWith/Contains in search never hits null. WeighQty, BuyQty, IsSpec and WeighBox hold runtime state: the weighed quantity, sales count, the spec flag and the weighing box list.

I'm widening the model rather than adding a separate front-end product type. The dictionary query already maps columns onto ProdMeta, and ProdBuyMeta keeps a ProdMeta reference. The existing GetProdData in this namespace also has to select ProdTast and IsWeigh. Tests should check that a row with BarCode and IsWeigh loads into the new fields. They should also check that a package built through ProdBuyMeta reports IsPack.